If the user aborts a program bin file download while the device is still taking the file, the transfer ends up reported as successful, or as failed if the device refused the file, and never as aborted. The abort is lost once the download returns. A transfer aborted partway through should finish in the Aborted state and not count as successful, so that callers and the UI show what the user actually did.

At the end of the run, ProgramBinFileDownloadTransfer sets the controller back to Enabled and then assigns State from the download result: Failed when the flag is false, Successful otherwise. Abort() can be called from another thread while DownloadProgramBinFile is still running. In that case it probably sets State to Aborted, but the final assignment overwrites it unconditionally. I'll guard that assignment so it only runs when State is not already Aborted. I considered checking a separate abort flag or wrapping the result in the run method, but State already records the abort, and leaving it alone is the smallest change. The controller restore to Enabled still runs either way, which is right because the device shouldn't be left inhibited after an abort. The guard keeps Aborted whether the device accepted or rejected the file.

For the test, the fake BinDownload strategy gets a switch that calls Abort on the notification, which is the transfer itself, from a separate thread in the middle of the download. It joins that thread before returning, so the abort is certain to have landed before the final state is written. The test then checks that Run reports not Successful and that the transfer's State is TransferState.Aborted.